When the car brakes during the drive test, the speed and tachometer pointer stay at top speed until the car has stopped. They should fall back along with the braking, so that the instrument panel matches a car slowing to a stop. Also, the longer the car cruises at top speed, the further the drive time runs on.

Right now, while IsRunning is 2, Update adds Time.deltaTime to currentTime with no upper limit. Velocity hides this by evaluating the speed curve at the smaller of currentTime and maxSpeedTime. Because of that clamp, nothing that reads Velocity can ever see the curve beyond top speed. The braking branch probably carries currentTime on from wherever driving left it, and it still reads a flat top speed the whole time. Even without the clamp, a long cruise would leave currentTime far past maxSpeedTime, so braking would begin at an arbitrary point on the curve.

So I'll move the clamp. During forward driving, currentTime is held at maxSpeedTime. Velocity then evaluates currentTime unclamped, which lets braking walk past maxSpeedTime onto a falling segment of the speed curve. The RefreshData flag still compares currentTime < maxSpeedTime, so it still reads 0 once top speed is reached. A curve with no falling keys should still hold its last value past the end, since AnimationCurve's default wrap mode probably clamps. The car setup needs a speed curve that drops to 0 over the brake curve's length, 3 seconds after 8 here. The test should check the pointer at 240 degrees while cruising and at 120 after the stop.